The mobile form has two failures that this work should fix. First, if the device still counts itself On-Line but the server query for serial numbers cannot run, SeriLotCheck should fail the serial-tracked lines and list them as unverified in SeriLotError. Today it does not flag them. Second, the report-rate box (textBox27) holds only the decimal separator while the user is typing. When the report total is recalculated on key-up in that state, it should give 0 and not fail. The existing tests should cover both cases.

In SeriLotCheck, the path for a server-side query that cannot be made works only when OffOrOnline is false. The existing test expects "Seri No'lar sunucuda sorgulanamadı. " in that case. When the device is still On-Line but the query fails, no lines are added to SeriLotError. So serial-tracked lines can count as checked without ever having been checked. I want an else branch for the failed query. It walks the rows in StLine with TRACKTYPE=2, adds each Kodu and Açıklama to SeriLotError unless SeriLotErrorCheck already has it, and sets SeriLotErrorCheck1 to true. While I'm there, SeriLotErrorCheck builds a Select filter from Kodu, so I escape single quotes to keep codes with apostrophes from breaking the filter.

The rate recalculation calls Convert.ToDouble on textBox27, textBox28 and textBox6. It only guards against empty strings, so a box holding just the decimal separator throws. I'll switch to double.TryParse. It leaves 0 when parsing fails, which matches the empty-box meaning. I also parse the total once into a local and don't convert textBox6 again.

For the tests, I extend the serial test: dispose the service, set OffOrOnline back to true, and assert that SeriLotCheck returns false and that SeriLotError holds exactly one row, {"M2", "Seri Malzeme"}. In the currency test, I put Form1.decimalsymbol into textBox27, invoke OnKeyUp with Keys.Decimal by reflection, and assert that textBox30 reads 0. Then I set "4" and keep the existing 25 assertion. This probably assumes the key-up handler drives the recalculation.